The two methods that append an intermediate state to an automaton under construction each declare a local named player, assigned Player.Second, and use it exactly once. The surrounding code is already hard to read: long generic tuple types and nested list appends. Single-use aliases like this add noise without carrying any meaning. I want these methods to read more directly, with the ownership of midState visible where it is recorded. Behaviour must stay exactly the same: the same states, owners, ranks, transitions in the same order, and final states.

In both places the method does the same thing. It builds a midState and two transitions, retTransition and setTransition. It computes allStates and merges ranks with Map.union. It then stores Player.Second in a local named player, and that local is read only once, as the owner of midState when this.owner.Add(midState, player) is unioned with inner.owner. The returned tuple is allStates, the owner map, ranks, the transitions, and the final states. The transitions list starts with retTransition and setTransition and continues with this.trel and then inner.transitions. The final states are this.final followed by inner.finalStates.

Nothing is wrong with the result. The problem is readability. The local is named after its type, says nothing that Player.Second does not say, and sits right under the comment "The intermediate state always belongs to Player.Second." A reader still has to track one more name through an already dense return expression. The same pattern is being cleaned up elsewhere: alias locals that are simply copied around, and comparisons against a temporary Player.Second. That suggests the goal is a consistent, direct style throughout.

The simplest fix is to pass Player.Second straight to this.owner.Add and drop the declaration in both methods. Another option is a shared constant or helper for "intermediate state owner". That would add a name the project does not need for two call sites, and the comment already explains the rule. Restructuring the tuple construction is another option, but it would widen the change and risk reordering the transitions or the final states, which matter to downstream code. In the first method I keep the existing comment about ownership. It still describes the code accurately and now sits right next to the expression it refers to.

The edge cases all concern preserving semantics. Player.Second is a value with no side effects, so evaluating it inline instead of binding it first changes nothing observable. The Map.union ordering is untouched. This includes the case the earlier comment notes, where inner ranks or inner owners share a key and Map.union decides the outcome. midState is still not added to the final states, and the accumulator lists are still not mutated.

Nothing else depends on the local, because it is scoped to each method body. Callers of these builders see the same tuple shape and contents. I should still search the project for any other spot where the same intermediate-state pattern is duplicated, so the style stays consistent. Any such spot needs a look rather than assumptions.

A test should build a small automaton through each of these paths and check the following. midState is owned by Player.Second in the resulting owner map. The first two transitions are retTransition and then setTransition, followed by the existing and inner transitions. The final states equal this.final followed by inner.finalStates, with midState absent. Comparing the full output against the current behaviour on a couple of representative inputs is probably the most direct way to pin down that this is a pure refactor.